The local gravity calculation at the vessel's centre of mass is cluttered. It stores the body's gravitational parameter in a single-use local that only gets divided by the squared distance. Tidy this up so it reads more directly, with the same result and the same thrust-to-weight hold behaviour.

Right now the gravity block copies vessel.mainBody.gravParameter into gParam. It then computes gRadius as the squared magnitude of the offset from the body's position to vessel.CoMD, and sets gravAccel to gParam divided by gRadius. The gParam local is used only in that division, so it adds a name without adding meaning. The comment above gRadius already explains mu over r squared, with the 4e14 and 6.4e6 example. I want to read the gravitational parameter inline in the gravAccel expression and drop the local. I keep gRadius, because its name carries the "squared distance" comment and makes the division readable.

This is purely a readability cleanup. The value is the same double, read from the same property, just after gRadius is computed instead of before it. Nothing downstream changes: the thrust-to-weight ratio, the 1.05 hold threshold and the zero-mass case all still use gravAccel as before. No new test is needed. Existing checks that the stand lets go once the ratio reaches the threshold should still pass unchanged.